The accessors on the image request types have misleading names. The one that gives an entry's human-readable label is named as if it returned an icon path. The one that gives a shortcut's target is named as if it were some fallback path. On the file-based request, the fields are named after metadata they do not hold: a "version" holds the icon location and an "author" holds the working folder. Launch entries read these accessors to build their labels and detail text, so every caller reads wrongly. The accessors and fields should be named for what they return, and labels, detail text and icons must not change.

LaunchEntry labels a node from pElem.Value.IconPath() when loading is immediate, and from the file name otherwise. CreateInfo also sets Owner.Texte from IconPath(). In ShortcutFile and BlankShortcutInfo, that accessor returns the resolved name, falling back to the file name without extension, so it is a display name. The multi-line detail text appends AlternatePath() for LinkInfo and ShortcutFile, and IconeDuType loads the type icon from the same call. That value is the shortcut's targetPath field. FileImageRequest is worse: version, author, location and license hold the icon location, working folder, target and arguments. Its Description() returns a field named displayName that actually holds the title.

I am renaming the abstract pair on ImageRequest to DisplayName() and TargetPath() and updating every override and call site. Those include ShortcutFile, BlankShortcutInfo, FileImageRequest, FileSystemHelper.IsImageFile, ImageLoader.LoadImageFromSource with its summary, and the five uses here. Other request types, such as UrlImageRequest, TemplateCommand and LinkInfo, probably override the same members, and they still need a look. I am not adding new accessors next to the old ones, because keeping both names would leave the misleading ones in use.

This must be a pure rename. In FileImageRequest I check that every accessor still returns the same value. DisplayName() gives the file name without extension, as IconPath() did. Description() still gives the title. TargetPath() and Arguments() stay null, and TargetExists stays false. The only parse that can throw is still int.Parse on a non-numeric icon index. A test should fix the label for immediate and deferred loading, and the detail text, including the " [alt]" suffix and the target line for shortcuts. It should also fix the IsImageFile result, which uses the target when one exists and the listed file otherwise.